In the RegisterAddIn code that scans the Excel OPEN registry values, some local variable names say the wrong thing. The string "OPEN" sits at the start of value names like OPEN, OPEN1 and OPEN2, but it is stored in a variable called a postfix. A flag that is set when any of the four MelbeRix install paths (32- or 64-bit, either Program Files folder) is found is named as if it only meant the 64-bit add-in. Please rename these so the names match what the code does. Behaviour must not change. Misleading names make later changes to this registration logic risky.

GetNextOPENKeyName opens the user's add-in registry key and walks its value names. Any name that starts with "OPEN" is checked. If its value is one of four "/R" command strings pointing to MelbeRix.xll or MelbeRix64.xll, under either Program Files or Program Files (x86), a flag is set and the method later returns "INSTALLED". Otherwise it takes the numeric suffix after "OPEN" with Convert.ToInt16 to find the highest id, and builds the next free name by joining "OPEN" with a counter. RemoveOPENAddinKeys uses the same "OPEN" test to find values whose command matches the given path.

The trouble is naming. The "OPEN" string is held in keyname_postfix, but every use treats it as a prefix: StartsWith, Substring from its length, and putting it first in the returned name. The real postfix is curkeyvalue_postfix, the numeric part. So one method has two "postfix" variables with opposite roles. The flag powerups64_installed is also set for the 32-bit MelbeRix.xll paths, so the "64" is wrong.

I'll rename keyname_postfix to keyname_prefix in both methods, and powerups64_installed to powerups_installed. I'll keep curkeyvalue_postfix, because that one really is a suffix. These are all locals, so nothing outside the two methods is affected. No signature changes, so callers stay the same. I won't fix anything else in the same pass, such as the non-short-circuit | between the Equals calls or the Int16 parse. That keeps this a pure rename that is easy to review.

Since only names change, a test only needs to show that behaviour is the same. The useful checks: an OPEN value holding one of the four MelbeRix paths still gives "INSTALLED". A registry with OPEN and OPEN1 taken still gives the next numbered name. Remove still deletes only the values whose command matches the given path. Building the project proves every reference was renamed, since a missed one would not compile.